The CORBA client stubs for the sample EJBs name their reply-stream local `_in_Renamed`. The name is awkward and says nothing about the variable. It makes the stubs harder to read, and it does not match the other stubs in the samples, some of which also use half-spelled names such as `_resul`. I want the reply stream in the home stub for the refreshable customer bean, and in its sibling stubs, to have a plain, readable name. Behaviour must stay exactly the same: the same operation names on the wire, the same marshalling, the same retry on remarshal, and the reply released on every exit.

In this home stub, each remote method follows the same pattern. When `_Is_Local()` is false it declares an `Org.Omg.CORBA.Portable.InputStream` local named `_in_Renamed` and sets it to null. It builds a request with `base._Request`, marshals any arguments, and assigns the result of `base._Invoke` to that local. If there is a result, a helper reads it from the local. A `finally` block passes the local to `_ReleaseReply`. This pattern holds for `findByPrimaryKey`, `remove__java_lang_Object`, `_get_EJBMetaData`, `remove__javax_ejb_Handle` and `_get_homeHandle`. Nothing is wrong with the logic. The problem is only the name: `_in_Renamed` is unclear and looks odd next to `_out`.

I'll rename it to `_in`, which pairs with `_out`. I looked at other options. Renaming the requests too, or moving the shared try/invoke/release shape into a helper, would reduce duplication, but it would touch control flow in code where the order of `_Invoke`, the `RemarshalException` retry and `_ReleaseReply` matters. A pure identifier rename keeps the risk close to zero. I also want `_in` rather than something longer like `_input`, because these stubs already use `_out` for the request stream. Other stubs in the samples do use `_input`/`_output`, but I am not changing their convention here.

The rename has to cover every use inside each method: the declaration, the assignment from `_Invoke`, the helper read (`CustomerRefreshHelper.Read`, `EJBMetaDataHelper.Read`, `HomeHandleHelper.Read`) and the `_ReleaseReply` call in `finally`. If I miss one, the method fails to compile. I won't get a silent bug, because the old identifier stops existing. The variable is method-local, so there is no outside reference to worry about. I still need to check that no field or parameter named `_in` already exists in the class, because a local of that name would shadow it. I don't expect one, but I'll confirm.

Some details must stay exactly as they are. The operation strings passed to `_Request` are mangled names the server dispatches on. `remove__java_lang_Object` and `remove__javax_ejb_Handle` in particular must not change. The key in `findByPrimaryKey` is still written through `WStringValueHelper.Write`. The local still starts as null, so `_ReleaseReply` still gets null when `_Invoke` throws before assigning. The existing comments that describe this stay correct once the name changes.

The same rename belongs in the sibling remote-interface stubs for the customer beans, which use the same `_in_Renamed` pattern for `_get_balance`, `remove`, `_get_primaryKey` and `_get_EJBHome`. The order example stubs have a similar naming issue, where `_resul` should read `_result`. I'll fix those together so the samples read consistently. I'll go through the remaining stub files for any leftover `_in_Renamed` or `_resul`.

There is no new behaviour to test, so the main check is that the samples build. A round-trip against a running server would confirm that nothing else moved. That round-trip calls `findByPrimaryKey`, both `remove` overloads, and reads the metadata and home handle. A test should confirm that each call reaches the same server operation and returns the same value as before. It should also confirm that a remarshal still retries the call without leaking a reply stream.